Across the render-tree code, constant attribute values such as "DeliveryOrders" and "IDO" get passed to AddAttribute with a redundant (object) cast. This is noise that hides what each attribute really is. The goal is plain literal arguments with identical rendering behaviour, applied consistently everywhere the pattern appears.

In DeliveryOrderDetails, the BuildRenderTree method opens PurchaseOrdersDetailsBatch and sets BaseRoute to "DeliveryOrders" and ScreenCode to "IDO". Both pass through an (object) cast even though they are string literals. The cast adds nothing a reader needs. It also makes these lines look different from the TypeCheck-wrapped DocumentTypeId and POId lines for no visible reason. Dropping the cast should probably route the call to a string-typed AddAttribute overload where one exists. For a plain string attribute on a component I expect the stored value to be the same string. I still want to confirm that PurchaseOrdersDetailsBatch's BaseRoute and ScreenCode parameters are strings, so that nothing changes at binding time.

Casts on non-literal values, such as (object)Show on the dialog's Visible attribute, stay as they are, because only constants are in scope. The same cleanup applies to sibling pages like DeliveryOrders, GrnsListAcc and DeliveryNoteListAcc, and to the bool literals on SfDialog. Sequence numbers must not move. A render test should check that the child component still receives "DeliveryOrders" and "IDO".